In the controller code that handles batch ("BN") and serial ("SN") pick list lines, the local variable holding the custom field workflow reader is called `cfw`. The abbreviation does not say what the object is or does, so readers have to look at the long type name each time. The variable should get a clear, descriptive name in both branches. This is a readability cleanup only: the required-field checks and sub-line updates must behave exactly as they do now.

Right now, when `type` equals "BN", the code builds a `CustomFieldWorkflowReader` with `conn`, `TransactionWMS.TPT1` and `CustomFieldItemTypeEnum.BatchTransactions`. It then calls `CheckRequiredFields(pickListItem)` and `UpdateSubLine(conn, childLine, pickListItem)`. The "SN" branch does the same, but with `SerialTransactions`. In both branches the instance goes into a local named `cfw`. The name is an opaque abbreviation and tells the reader nothing next to a very long fully qualified type name.

I'll rename the local to `customFieldReader` in both branches, since the object reads custom field workflow settings. Each `cfw` is declared inside its own `if` or `else if` block, so renaming both the same way causes no conflict. The variables are block-scoped and do not affect anything after the branch, such as the "Add real value" code that follows. I considered pulling the shared construction and the two calls out of the branches and picking the enum per type, or adding a `using` directive to shorten the type name. I'm not doing either. The task is only the name, and a restructure would add a chance of behaviour change, for example around what happens when `type` is neither "BN" nor "SN".

Nothing outside these blocks uses the name, because it is local, so no other file needs to change. I still need to look for any other `cfw` uses later in the same method. There are no edge cases, because the constructor arguments and call order stay the same. Existing tests for batch and serial pick list processing should pass unchanged. If tests exist, they should confirm that the required-field check still fails on missing fields and that sub-lines are still updated for both types.